The sign-up query that lists tdTraMS_StuApply rows can return the same sign-up more than once. This happens when its notice has several quota rows, and the duplicates inflate the lists and any counts built from them. Each sign-up should come back at most once. Company filtering must still match the quota table's Company exactly as it does today.

Right now the query selects a.* from tdTraMS_StuApply left joined to tdTraMS_TrainingNoticeQuota b on a.ID=b.TrainingNoticeId. The comment already admits the join can return one sign-up row once per matching quota row. The only place b is read is the Company branch, where it checks that @Company equals b.[Company] or is like b.[Company]+':%'. Every other filter works on a. The join therefore gains nothing except in that one branch, and it multiplies rows everywhere. I considered adding DISTINCT, but that would have to compare every column of a.* and could clash with ordering or paging. Moving the quota test into an EXISTS subquery keeps the semantics and returns each sign-up at most once.

So the FROM clause keeps only a. The Company condition becomes an exists over b correlated on a.ID=b.TrainingNoticeId, and the two match forms, exact value and colon prefix, stay the same. I also need to confirm that no other appended condition, ORDER BY or count query built from this string still refers to b, and that no unconditional filter did either. A test should pin down a sign-up whose notice has two quota rows, both with and without the Company filter, and expect exactly one row. It should also check that a Company of "A" still matches a @Company of "A:B".